The entity classes for stock entries (stock count, receive, task, transfer barcode and stock count warehouse-area entries) mark their navigation properties with the attribute written out in full, as `CustomSerializeFieldsAttribute(...)`. In one place the field list is also passed as an explicit string array rather than as plain arguments. Other attributes on the same properties, such as `Navigate` and `SugarColumn`, use the short form, so the declarations read inconsistently and are noisier than they need to be. I want every such usage written in the short, consistent form, with serialization behaviour left exactly as it is.

Each navigation property in these entry entities carries two attributes. `CustomSerializeFieldsAttribute` takes a boolean and optionally some field names, such as "Id" and "BatchNo", "Id" and "Number", or "StorageValue". The other is `Navigate`, which SqlSugar uses to resolve the related `BdBatchFile`, `BdWhArea`, `BdWhLoc`, `BdContainer`, `BdUnit`, `BdOwner`, `BdAuxPropValue` or `BdBarcode`. `Navigate` and `SugarColumn` are written without the `Attribute` suffix, but the serialization attribute keeps it. In `StkTransferBarcodeEntry` it also wraps its field names in `new string[] { "Id", "Barcode", "Status" }`, while everywhere else they are passed bare. This is only a style inconsistency. It is not a bug.

C# resolves `[CustomSerializeFields(...)]` to the `CustomSerializeFieldsAttribute` class, so dropping the suffix changes nothing at compile time or at runtime. The bare-argument calls already compile elsewhere, so the trailing string parameter is probably a `params string[]`. That means passing the three names directly is equivalent to the explicit array. I still want to check the constructor signature once before relying on this. If there were some other overload taking a `string[]` plus further parameters, the explicit array form could bind differently.

I'm going with a plain rename across all call sites rather than introducing an alias or a new attribute type. The attribute's own name and its constructor stay untouched, so whatever reads it by type is unaffected, probably a custom contract resolver or serializer. Every argument value and its order stays exactly as it is. The boolean, "Id"/"BatchNo", "Id"/"Number", "StorageValue" and "Id"/"Barcode"/"Status" all keep their current positions. The `Navigate` expressions, including the dynamic BatchNo/MaterialId mapping string, stay exactly as they are. The same rewrite applies to `StkStockCountEntry`, `StkReceiveEntry`, `StkTaskEntry`, `StkTransferBarcodeEntry`, `StkStockCountWhAreaEntry` and the remaining entity files that use the long form. A project-wide search for `CustomSerializeFieldsAttribute(` should confirm that none are missed.

No behaviour should change, so the build compiling is the main check. Serialization output should also be identical. A test worth having serializes a populated `StkStockCountEntry` and a `StkTransferBarcodeEntry` with their navigation objects set. It should assert that `BatchFile` emits only Id and BatchNo, `Container` only Id and Number, and `Barcode` only Id, Barcode and Status. It should also check that `AuxPropValue` still treats "StorageValue" according to its `true` flag. That pins down that the argument lists and flags were carried over faithfully.